The managers' paged experiment list decides scope by teaching tasks. A caller who teaches tasks sees only those tasks' projects. A caller with no tasks sees every project, on every campus. Because of that fallback, any non-teaching user gets the whole catalogue. The list should show exactly the projects in the caller's data scope, consistent with how pending reviews and review permission are scoped.

QueryPageAsync starts from ExperimentDeclarationQueries.CallerTaskIds(db, userId). If that set is non-empty, it filters ExperimentProjects to those task ids. If the set is empty, it falls back to the entire ExperimentProjects set. "Has no tasks" is being treated as "is a manager", so anyone who teaches nothing sees everything, with no campus or role restriction. The approval service has the same gap. Its pending list and review check currently key only on the teacher's own tasks, so school-level admins are left out, and it is moving to a shared TeachingTaskScope.ManagedProjects(db, campus.User). The catalogue page should use the same query so the three places cannot drift apart.

ICurrentCampus now exposes the CurrentUserScope as User, so I can build the scope from the injected campus and no longer depend on the userId parameter. userId stays in the signature for now; whether any caller still needs it is worth a look. The term, period and name filters stay as they are on top of the scoped query. The class summary wording also has to change. Tests should check three things. A teacher sees only their own tasks' projects. A user with no tasks and no admin scope sees nothing, not everything. An admin sees the projects in their scope, consistent with what the pending-review list returns.